In the invoice finalization routine, the values saved so they can be restored if the final save fails are held in variables named v_Item1, v_Item2 and v_Item3. These names say nothing about their contents, which makes the rollback hard to read and easy to get wrong. They should have descriptive names, with no change in behaviour.

Before the ticket is saved, the method stores chkespera.Checked in v_Item1. After GuardarTicket succeeds, it stores dtmFecha and dtmFechaCreacion in v_Item2 and v_Item3. The on-hold dates may then be reset, Totalizar runs, and if GuardarFactura fails the three values are written back before the method returns. The logic is sound, but the generic names hide what each one holds, so a reader could swap which date goes back where without noticing. I'm renaming them to espera, fecha and creacion to match the fields they snapshot. That reads more clearly than adding comments, and the existing comment already explains why they are kept.

This is a rename only. The order of capture stays the same: the on-hold flag is taken before GuardarTicket and the dates after it. In the same spirit, I'm renaming Xsaldo to total in the sibling form that rounds the Totalizar result into the payment row. No test should see any difference. A check that a failed GuardarFactura still restores the checkbox and both dates would confirm nothing moved.